Adding a tray to a fridge that has not been saved yet misbehaves. If storing the new fridge fails, the user gets no message and the tray editor still opens, for a fridge that has no stored Id, so the tray cannot be linked to anything. Also, after the fridge is stored and replaced, the Save, Add Share and Add Tray buttons can stay enabled or disabled wrongly until something else refreshes them. When the add fails, the user should see the usual "something went wrong" alert and stay on the fridge page. The buttons should reflect the new fridge right away.

The `FridgeItem` setter raises `PropertyChanged` for the item and for `SaveCommand`, `AddShareCommand` and `AddFridgeTrayCommand`. The comment there claims this lets bound controls pick up the commands' new CanExecute. It probably does not. The command properties return the same instances, so a control that gets the same command back has no reason to ask CanExecute again. The reliable way is to raise `ChangeCanExecute` on each of the backing command fields whenever the container is replaced. That covers the IsNew/CanManage-dependent checks after the stored fridge comes back. I'll keep the property notifications and add the ChangeCanExecute calls, casting the fields to `Command`. I still need to confirm that those fields are always `Command` instances and are created before `FridgeItem` is first assigned, otherwise the setter would throw.

In the add-tray flow for a new fridge, the add call runs inside the exception wrapper with no error callback. A failed add is swallowed silently. Then, because only `validationFailed` gates navigation, the tray `EditPage` is pushed with `FridgeId = _fridgeItem.Model.Id`. After a failed add, that Id is still `Guid.Empty`. I'll pass an error callback that shows `AppResources.SomethingWentWrongErrorMsg`, matching how the share flow is being changed. I'll also gate navigation on a non-empty Id. Checking the Id rather than a separate success flag also covers a fridge that already exists, whose Id is set anyway. I'll update the comment above the navigation check to match the new gate.

Tests should cover three cases. When the add API throws, the alert shows and no page is pushed. When it succeeds, the tray page opens with the returned Id and `IsNew` carried over. Replacing `FridgeItem` fires `CanExecuteChanged` on all three commands.